The gameplay test suite for the rickshaw game stops at the star-rating check. None of the core in-level flows are covered: picking up passengers at a picking point, dropping them off, reaching a point that unlocks the next level, game-over reasons and the one-ad rule, fades on water or traffic hits, a tipped rickshaw throwing its riders, and the traffic lifecycle. Because of this, a regression in any of these scripts goes unnoticed until someone plays the level by hand. I want tests that drive each flow through the test engine and pin down what the player sees and what state results.

The existing fixture loads "Chingchi_Loder" through Engine.Load with a setup callback. It builds a common rig through Common(): the car, its body, ui, frontCamera, countdown, gameOver, reason, map and a Radio. Helpers cover most of what a test needs: Go creates objects, Enter fires triggers, Tap simulates input, Fade attaches the fade script, Count reads the logged calls, and Reason reads the game-over text. The tests so far end at the star display. I can reuse the same helpers for the new scenarios and only build the scene pieces each gameplay script expects.

For pickup, the picking point needs a TouchToFill panel that contains a FillRectangle bar and a FillingCircle limit. The car's countdown also needs a RadiusTime circle. I expect the following sequence. Entering the point brakes the car, hides ui and shows the front camera. After a short delay the car's rigidbody is frozen on X and Z and the panel appears. With Speed 25, each tap fills the bar by half. The second tap plays one voice clip, hides the panel, resets the bar and shows the countdown with CarStop set. The countdown ends about a second later. A few seconds after that, ui returns, constraints go back to None, both brake flags clear, and the radio volume is back at 1.

For drop-off, PassengerInfo needs passenger prefabs with PathFollow. It also needs an OutSidePoint made of paths, each with a Door and an Away child, and SeatedPassenger type groups with seats. I seed the static SittingPoint and PassengerType arrays so that exactly one passenger should leave when NumberOfPassenter is 1. The clone named after index 1 should spawn at the first door and walk to (0,0,5). Its seat should deactivate and its slot should become -1. The second passenger's seat should stay active and no second clone should appear. The point's collider should disable on entry, so a second pass can't trigger the drop again.

Level completion should depend on only the player body. A stray "Stone" must not advance PointsCollection.Index. WhichLevel should rise only when the selected level is the highest unlocked one. Replaying level 1 after level 3 has been unlocked must leave WhichLevel at 3. On completion I also want LevelComplete shown, the point and countdown hidden, the Radio gone, Brake set, and the rigidbody fully frozen. I also check that ui is destroyed.

For game over, I loop over each faded object name and tag paired with its expected message. That includes the terrain case with an empty reason, where reason must not show while map is hidden. In every case the panel should appear between 2.2 and 2.5 seconds. Across the whole loop, with FadeScript.OnlyOnce set and both Heyzap ads fetched, exactly one video ad should show and no interstitial. That covers the ad-frequency edge case.

The remaining tests cover collisions and cleanup. Water and traffic hits should enable the fade, and only for the body, not a random stone. A water hit should cut RunSound. A traffic vehicle should stop its PathFollow, gain a Rigidbody and become solid. A tipped rickshaw should stay intact if it regains ground contact within the grace period. After a longer exit, the riders should turn into ragdolls that are non-kinematic and non-trigger, unparented, and later destroyed, with "You Drop the Passenger" shown. Traffic should move only once it becomes visible, be destroyed when it becomes invisible, and be removed by DestroyTraffic on contact with the body or by TrafficeDestroyer on layer 16. No production code changes are needed for any of this, only these tests.